The SDK cannot surface listings of conditional, trail or time-slice orders. The list converter for these entries already exists, but the per-entry record and the converter that reads and writes one entry are missing, so these results cannot be decoded into C# objects. Each entry should expose its guid, batch number, optional parent guid for child orders, symbol, buy/sell side, optional price, quantity, status, last update time and an optional error message. Callers need these details to track the state of orders they have placed, including child orders and entries that failed.

The file already has a sequence converter for lists of these entries, described as a count followed by the items. There is no definition here of the element record or of a single-entry converter for it to call. That is probably why the listing calls cannot be built or decoded. The fix is to define the public record and a `FfiConverterRustBuffer<ConditionDetail>` subclass next to the sequence converter, with one stateless shared `INSTANCE`, following the pattern of the other record converters in the SDK.

The hard part is byte layout. The native side writes fields in a fixed order: guid, batchNo, parentGuid, symbol, buySell, price, quantity, status, lastTime, errorMessage. `Read`, `AllocationSize` and `Write` must all follow that order with the same converter for each field. One mismatched width or a swapped pair would make every later field decode from the wrong offset. I still need to check this order and these types against the Rust definition. In `Read` I use named arguments, unlike the positional trail-order reader. C# still evaluates arguments in the order they are written, so the stream is read in sequence. The names also make it obvious which value goes to which parameter, which matters with several strings in a row. Quantity is a 64-bit integer, read through `FfiConverterInt64`. The side uses the existing `FfiConverterTypeBSAction`.

Three fields are optional: parentGuid (set only for child orders), price, and errorMessage (set only when the entry failed). They are typed `string?` and use `FfiConverterOptionalString`, which is not the same wire format as a plain string. Using `FfiConverterString` for any of them would misread the buffer. Price stays a nullable string to match the native type rather than being parsed into a number. It is probably absent for some order kinds, and parsing would hide exactly what the engine reported. Status and lastTime stay strings for the same reason. I keep this a record so that callers get value equality and readable output. The doc comment states when parentGuid and errorMessage are present.

Outside this file, the methods that return these listings, and the result wrappers around them, probably pass through the sequence converter. I need to confirm they compile against the new type and that the C# field names match what callers expect. The checksums for the native functions should not change, because only the managed mirror of an existing native type is being added.

A test should round-trip values through `Write` and then `Read` and get an equal record back. It should cover a top-level order with every optional field null, a child order with parentGuid set, and a failed entry that carries errorMessage and no price. It should also assert that `AllocationSize` equals the number of bytes `Write` actually produces in each case. Finally, it should decode a list through the sequence converter so the count-prefixed layout is covered as well.